A tower gimmick that has no skill prefab configured breaks. Setup does not survive a missing `skillPrefabData`, and the per-frame tower update still dereferences it. The instant-death check is also wrong for units that pass the check: a `DeadOnCheckFail` tower kills them, and does so twice, while only `DeadOnCheckSuccess` should kill them. Towers should work without a skill prefab, with each tower action simply finishing once its rotation ends. Units that pass the check should die only under the `DeadOnCheckSuccess` setting.

Init calls `UnityEngine.Object.Instantiate` on `skillPrefabData` before the null check, so a tower with no prefab fails there instead of skipping the parenting step. Moving the instantiation inside the existing null guard keeps the behaviour unchanged when a prefab exists and lets the null case through. The update loop has the same flaw. It calls `skillPrefabData.skill.IsPlay()` unconditionally, even though a comment already admits Init allows null.

For the null case I need to decide when `_currentTowerFunc` ends. With no skill to play, the natural point is when `rotateEnd` becomes true, so I clear `_currentTowerFunc` then. The existing play branch moves to an else, and the playing branch gets its own null guard. I could instead require a prefab and reject towers without one, but Init already treats it as optional, so I'm making the loop match that. I should check that nothing later in the loop relies on `_currentTowerFunc` being non-null after I clear it in the same frame.

The death logic runs for units that passed the check. It calls `ForceDead` once for `DeadOnCheckFail`, then again for either Fail or Success. That kills passing units under the Fail setting, and kills them twice. The fix is a single call gated on `DeadOnCheckSuccess`. I still need to look at where failing units are handled, so that the Fail setting still kills them there.

Tests should cover:
- Init and several update ticks with a null prefab: no exception, and the func clears after rotation.
- A passing unit under `DeadOnCheckFail`: it survives.
- A passing unit under `DeadOnCheckSuccess`: exactly one `ForceDead` call.